Generated image values come out wrong. Only a small corner of the bitmap ever gets its pixels written, whatever width and height were asked for. If the byte buffer is shorter than the image, the copy can fail outright. Separately, asking for the columns of a table by name can fail when no table matches that name. It can also leave the "current table" pointing at the previous table. Images should be filled correctly, and a lookup that matches nothing should just return nothing.

In the bitmap conversion, the code builds a w-by-h Format32bppRgb bitmap. It then locks a fixed 10-by-10 rectangle instead of the whole image and copies w*h*4 bytes from the WrappedBytes into Scan0. So only a 10x10 region is locked, yet the copy writes as much as a full image would need. I'll lock the rectangle of w by h. I'll also cap the copy at the shorter of the buffer length and w*h*4, so a short buffer fills what it can instead of making Marshal.Copy throw. This assumes the stride equals w*4, which holds for 32bpp.

In the lookup by table name, the check that updates m_currentTable runs before table is reassigned by the Where/FirstOrDefault query. It compares against the old value, so the current table never follows the new result. I'll move that check after the query. FirstOrDefault can also return null when no BaseTable "Owner.Name" or TableSchemaName matches. The loop after it then dereferences table.Generator.Columns. I'll return null early when table is null. Callers probably need a look to confirm they tolerate a null result.

A test should convert a buffer larger than 10x10 and check a pixel outside that corner. Another should pass a buffer shorter than w*h*4 and expect no exception. A third should ask for an unknown table name and expect null.